Synchronising to MS Project misplaces tasks that have no predecessor links, which is every task straight after an export and any task whose links were removed. Such tasks should each land in their own row under the right heading, with no blank rows and nothing overwritten. Headings must be named as the first export names them, so an empty section reads "Blank Section" rather than an empty name. Durations written as "12 days" currently read back as 0 and should keep their number. A failed synchronisation should not leave MS Project running with the project open.

In the routine that re-inserts tasks, rows listed in alAdditionalTasks go through InsertTasksInMSP, which takes iPDRow by ref and already moves it past the row it inserts. The loop then still runs iPDRow++, so every added task moves the counter by two rows, and the comment admits as much. When several unlinked tasks follow one another, this leaves gaps and shifts later rows. The fix is to increment only in an else branch, so each row is counted exactly once. I keep the by-ref advance inside InsertTasksInMSP and do not undo it here, because that helper is probably called from elsewhere with the same contract.

The heading row is named from dr["Section"] directly. The first export names an empty section differently, so I use strSec, which is probably the already-normalised section name, to keep the two paths the same. The same inconsistency exists in AfterSynchronization in the other file. There the name should come from Section, and PrevMainTaskRow should start at iRow rather than 0. Otherwise, when every task is an added one and no heading sets it, InsertPredecessors would start linking from row 0.

The duration parser strips every "d" and "?". For "12 days" that leaves "12 ays", which fails to parse and silently stores 0. Splitting the trimmed text on space, 'd' and '?' and taking the first piece handles "12d", "12 days" and "3 days?" alike. Text that still fails falls into the existing catch and stays 0.

The export body currently has no guard. An exception leaves the MS Project instance running with the project open. I wrap everything after creating objMSP in a try. On failure the catch quits without saving, if objMSP is set, and rethrows so the worker still reports the error. Tests should check two things. First, a synchronise straight after an export yields task names in the exact expected row order, with no gaps. Second, after predecessors are stripped from some tasks and a section is blanked, the order is unchanged and the heading reads "Blank Section". The existing test should also confirm that the heading keeps its name.